The order notification service keeps its first SignalR connection for the whole life of the app. When a different user logs in, or the device changes, it still uses the connection that was opened for the earlier user:device identity, so notifications can reach the wrong account or fail to arrive. The service should always match the user:device that is signed in right now.

NotificationService is a lazy singleton. Its constructor passes the base class a connection identity built from AuthenticationCredentials.UserGuid and Device. The Instance getter returns default when no user is authorized or UserGuid is default. Otherwise it returns _instance.Value. Once the Lazy has been created it is never rebuilt, so the identity stays frozen to whoever was logged in first. I could add a reset call on logout, but that depends on every sign-in path calling it.

Instead I'll store the identity string the instance was built with in a readonly field. The getter recomputes the current identity. If the value already exists and its identity differs, it calls DropSignalRConnection on the old instance and replaces _instance with a new Lazy. Checking IsValueCreated first means I don't build a connection just to compare. The getter has no lock, so two threads could race on the swap. Its thread safety probably needs a look. A test should log in as one user, read Instance, switch the UserGuid, and check that a new instance comes back and the old connection is dropped. It should also check that an unchanged identity returns the same instance.